The test classes in this file are named with job-number prefixes, such as J10Production, J11MiningPit and J12DiamondSpeedUp. Those numbers say nothing about behaviour and clutter test reports. Each class should instead carry a plain, descriptive name for the feature it checks, matching the other test files.

This file holds three xUnit test classes derived from the abstract FarmProduction: J10Production, J11MiningPit and J12DiamondSpeedUp. The "J" plus number prefix is a job index. It reads like noise in the runner output and forces the reader to open the class to find out what it covers. The sibling test files are getting the same cleanup. J01 to J09 and J13 to J26 are losing their prefixes, and the shared base J18To26Farm becomes UiFarm. This file should follow the same convention so the suite stays consistent.

Here I only strip the prefixes, giving Production, MiningPit and DiamondSpeedUp. The names already describe the features, so I am not rewording them the way some other files do (J15Market becomes SellAtTheMarket, J24Camera becomes CameraPanAndFocus). FarmProduction and the [Fact] methods stay untouched, so test logic does not change. I should still check the project for any references to the old class names, such as test filters, and confirm that the new names don't clash with game types of the same name. Production and MiningPit seem the most likely to collide. The check is that the suite still compiles and discovers the same tests under the new names.